The event-pattern code for conjunctive events picks its relational rules by bare numeric table indices (3, 4 and 5). Nothing ties those numbers to the grammar rules they stand for, so the code is hard to read and will quietly break if the grammar's rule table is renumbered. The rules should be named in the code. The `Satisfied` getter should be simplified as well. Behaviour must stay the same.

Today the switch on `r.ParentRule.TableIndex` uses the literals 3, 4 and 5, and a comment maps them to "type = n", "type >= n" and a bare "type". The parser's rule table probably already exposes these through the `Rules` enumeration: `RULE_RELEXP_EVENTTYPELITERAL_EQ_INTNUMBER`, `RULE_RELEXP_EVENTTYPELITERAL_GTEQ_INTNUMBER` and `RULE_RELEXP_EVENTTYPELITERAL`. Casting those to int in the case labels makes the code say what it means, and a regenerated grammar no longer leaves the numbers out of step. I still need to confirm that the enum values really are 3, 4 and 5, because otherwise this cleanup changes which branch runs. The comment then drops the indices and just names the relational rules. I am not adding a mapping table or other indirection. A switch on enum constants is the plain form. While I am here, `Satisfied` becomes a direct `0 == _requiredEvents.Count` in place of the redundant ternary.

Behaviour stays identical. The equal, greater-equal and bare-type branches keep their token reads, and the bare type still defaults occurrences to "1" with Equal. A test should parse "A = 2", "A >= 2" and "A". It should then check that the required event type, operator and count are set, and that `Satisfied` turns true only once the required events are used up.